Incremental search in the grid fails when its view is sorted by more than one column, such as "Name, Age", so typing a letter doesn't reach the matching row. The timed search-text reset also races typed keys. Both should work reliably and be covered by tests.

Today the grid takes the sort field by splitting the view's Sort on the first space. With "Name, Age" that yields "Name," with the comma attached, which is the wrong column name. The match is then looked up with dv.Find and a single value, which does not fit a view keyed on two columns. I will take the first comma-separated entry, trimmed and with its direction and brackets stripped, and pass Find one value per sort column from the matched row. The search-text timer currently raises Elapsed on a thread-pool thread. Setting SynchronizingObject to the grid puts the reset on the grid's thread, so it can't race the key handling.

In the search test, after ResetSearchText, I will set Sort to "Name, Age", type C and expect Carol. The reset test has to change too. Sleep alone no longer lets the marshalled Elapsed run, so it needs Application.DoEvents before typing C.